When I pick an entry in the right-hand "end" command list, the parameter box (comboBox12) shows the command count and parameter value from the page-start commands instead of the page-end commands. That is true for both DATECS and SANEI printers. I need the selected end-of-page command's own values to appear so that I can review and edit them correctly.

The handler for listBoxEndRight's selection branches on PrintData.isDATECS(). It uses listBoxEndRight.SelectedIndex as the index. In both branches it reads from GlobalData.PageStart_DATECS or GlobalData.PageStart_SANEI. Those are the start-of-page arrays, so the end list probably came from copying the start-list handler and the array names were never changed. The result is that num and the value put into comboBox12.Text both come from the wrong table. The fix is to read from GlobalData.PageEnd_DATECS and GlobalData.PageEnd_SANEI in those four places. The list, the index and the branching all stay as they are.

A mismatch in length between the start and end arrays could also cause an index error or stale data. I'll check that the end arrays are sized to match the items in listBoxEndRight. I also want to look at the else path for num not above 0, and at the code that writes comboBox12 back, in case it has the same mix-up. A test should pick end entries whose values differ from the start entries at the same index, for each printer type, and assert what comboBox12 shows.